Resizing or rotating the screen while the game runs leaves the main menu re-laying itself out on every later frame instead of once, which probably wipes transient content such as the speech bubble's line. A size change should lay screens out once, and tests should exercise a mid-game resize.

In the update loop of `main`, the `mSreenWidth != Screen.width` branch tells every screen to `ChangeResolution`. It never stores the new width, so once the size differs the branch fires on every frame. Each call probably resets whatever the screens show. The main menu's speech bubble, top left under the money, is probably one casualty, since it is meant to show a line on the first frames. The fix is to record `Screen.width` into `mSreenWidth` at the end of that branch so the relayout runs once per change. Rebuilding the whole update loop is not needed.

The existing `ShopTests` case opens the session directly at 480×800. That probably hid the bug, because the width likely never changed mid-run. I am renaming it and starting at the default size. Then it issues a runtime `size 480 800`, which needs a matching host command that sets `Screen.width`/`Screen.height` and steps a frame. The test keeps the old bounds check (everything within 481×801) and the 0.75-scaled "开始冒险" button at (128, 573, 225, 68). It adds an assertion that a text item sits at x < 240 with 60 < y < 300, so the bubble is pinned.